The Serbian fiscal module no longer matches the shared fiscal model's names for client states and payment types. It should build against the current names and keep its behaviour: report "not initialized" while the supplier certificate is missing, and record the fallback payment as "other".

Today the status getter asks CertificateStore.CertificateExists("PosSupplierSerbia") and reports Initialized or, when the certificate is missing, Deinitialized. The invoice builder falls back to a single InvoicePayment for the full gross amount and looks up its type through SerbiaValidation.PaymentTypeDictionary[PaymentType.Other]. The shared enums are being tidied across the modules: Slovenia moves to Initialized and Deposit, Bulgaria reports Initialized instead of Ok, and Austria uses NotInitialized. So Serbia has to use FiscalClientState.NotInitialized and PaymentType.OtherPayments. I am only renaming here; no mapping or logic changes.

The risk is the dictionary lookup. If SerbiaValidation still keys its entries under the old member, the lookup throws KeyNotFoundException at runtime, so that class still needs a look and has to use the same key. A test should check two things. First, a missing certificate yields NotInitialized. Second, the fallback payment resolves to the Serbian code for "other" with the gross total as its amount.